Every repaint of a selected frame or object creates a new white brush and black pen for each resize handle and never frees them. Redraws happen constantly while dragging or zooming, so graphics resources pile up. Handle drawing should stop leaking and look exactly the same.

The handle-drawing method centres a 6x6 square on the transformed point. It fills the square with a freshly constructed SolidBrush(Color.White) and outlines it, inset by one pixel, with a new Pen(Color.Black). Neither object is disposed, so each handle on each paint leaves two GDI objects waiting for the finalizer. On a page with many handles, during a drag, that adds up fast.

The colours are fixed, so I use the framework's stock Brushes.White and Pens.Black. They are shared and must not be disposed, so no using block is needed. Wrapping the new objects in using blocks would also work, and that is the right fix where the colour varies, as for the Body fill elsewhere. Here it only adds allocations. The geometry and colours stay the same, so the rendering is unchanged. Tests can only pin that down indirectly: handle hit-testing and dragging must still behave, including at small zoom where handles overlap. Other places that create brushes from variable colours probably need their own using blocks.